When a Rouxbot walks into a stop zone that is set to restart, it never resumes. The restart path treats the Rouxbot as though it were a Hoop, so the robot stays immobile or errors out instead of turning round. Rouxbots should restart after the pause, walk the other way at their speed and face their new direction.

In the Rouxbot branch of the trigger handler, when `_restart` is true, the code starts the `RestartHoop` coroutine and passes it the Rouxbot's parent object, `RoxboSens` and `RouxbotSpeed`. `RestartHoop` fetches `HoopScript` on its target; at least its flip step calls `cible.GetComponent<HoopScript>().Flip(true)`. A Rouxbot probably has no `HoopScript`, so that call fails and the robot is never restarted properly. I will add a Rouxbot counterpart that keeps the same shape: wait 0.5 seconds, and if `getImmobile()` is true, clear it, set the "Depart" animator bool and call `Move(-sens, speed)`. Then wait 0.05 seconds and call `Flip(true)` when the localScale x does not match the reversed direction. All of these go through `RouxbotScript`. One generic coroutine would need a shared interface that the two scripts probably lack, so a separate method is simpler.

The existing enemy test should also build a Rouxbot heading left (`sens` -1, `maxSpeed` 2) with a restarting stop zone in its path. It should check that the robot ends up with `sens` 1 and a velocity x of 2, matching what is already checked for the Hoop.